The holiday, schedule and tenant-group edit windows each carry their own copy of the same save-then-close handling. All three should share one behavior: an error keeps the window open, and success closes it with OK and the right id. That keeps the three windows consistent.

Today the holiday Save sets IsBusy, picks the edit, clone or add request, and subscribes. The subscriber passes the response to BaseStandardErrorNotifier.HandleRestResponse with "SaveHoliday" and returns on an IErrorRestResponse. Otherwise it clears IsBusy and closes with OK. The id it closes with is the new int from a ValueRestResponse<int>, turned into a string, or else Holiday.Id. The tenant-group and schedule windows repeat this nearly word for word. The schedule window differs only in passing an int id. I'll move the block into the base window view model that already owns Close, as a protected method. It takes the request, the fallback id as a string and the caller name, so each notifier message keeps its own label.

Because the helper now sets IsBusy itself, every Save drops its own assignment. The schedule window calls ToString on its id. The base file needs the Rest and StandardErrorNotifier usings.

For tests, I'll let the configuration fixture reuse SmartServiceFixture through a protected seed constructor, so the server setup is not written twice. The tests should check three cases: an add closes with the server's new id, an edit closes with the existing id, and an error response leaves the window open.